Right now, when setting an ordering value runs into any failure in the uniqueness check, the code quietly retries with the next number up. Only a "value already taken" result should move it to the next number. Any other error should surface and not be hidden behind a silent increment.

At present, setOrdering calls checkUniqueValue for the ordering attribute and catches every System.Exception. On any exception it calls setValue with the Integer plus one, and that call can run the setter again, so it keeps climbing. The trouble is the catch-all. A failure that has nothing to do with a taken number, such as a repository or access error, gets treated as a collision. The value then drifts upward, or the loop keeps stepping without end, and the real error is never reported.

I narrow the catch to com.hp.ifc.rep.AppException and filter it on getId() == 71368, the uniqueness-violation message. Everything else propagates. I use an exception filter instead of catching and rethrowing so the stack stays intact. The sibling setter with the same pattern needs the identical narrowing, and its comment needs updating too. Similar setters elsewhere probably need a look. Tests should check two things: a taken value steps to value+1, and a different AppException id or a non-AppException escapes setOrdering unchanged.